When a report export fails with an exception, the error is logged and shown, but the dialog then goes on as if the export had worked, and the wait cursor may stay visible. Converter processes launched during export are also never released. A failed export should restore the cursor and stop there, and finished processes should be freed.

Right now the export path in TORLATIX.LaserScan.Reporting starts a converter process, calls WaitForExit, and leaves the Process object alive until the garbage collector gets to it. This happens in two places: the main branch and a nested branch that builds a process and starts it. Each one holds OS handles. Both are fully synchronous, so I can call Dispose right after WaitForExit in each. I'm doing that rather than wrapping the whole thing in a using block because it keeps the existing structure untouched. The cost is that if WaitForExit throws, the process isn't disposed. I accept that for now. The exit code still isn't checked.

The catch block calls _logger.Exception and clsMB.ErrMsg, then falls through to whatever comes after. That probably includes the cursor reset and the dialog closing with OK, so a failure looks like success. In the catch I'll set Cursor back to Cursors.Default and return early. I still need to check what follows the catch, for example any DialogResult assignment, to confirm that skipping it is right.

A test should force an exception during export and check three things: the cursor is back to the default, the dialog doesn't close with OK, and the error message was shown. It should also check that a successful export still completes as before.